Saving a discount warehouse reports header fields as changed when they are not: a stored value of "1.50" against a current "1.5", or a missing value against an empty one, counts as a difference. Only real value changes should count, so that spurious change detection stops.

The snapshot code builds header values from DiscountWarehouseHeaderFields using stored.GetValueOrDefault, so a field that was never stored comes back null. It probably gets compared with plain string equality against the current value. That makes null differ from "", and makes numerically equal amounts differ whenever their formatting differs, as with trailing zeros. I want one place that decides header equality. It treats null as empty and checks string equality first. If that fails, it parses both sides as decimal with NumberStyles.Number and InvariantCulture, so the result does not depend on the machine's locale. Text fields that do not parse still fall back to exact comparison.

The field argument is accepted but not yet consulted. It leaves room for per-field rules later. I still need to check that the header comparison actually goes through this helper. Edge cases matter here. Empty against "0" stays different, because empty does not parse. Thousands separators are allowed, so "1,000" equals "1000". Tests should cover these cases: "1.50" against "1.5" counts as the same, null against "" is the same, "1.5" against "1.6" differs, and differing non-numeric text differs.